Computing bounds and times for a collection of track lines goes wrong when the first line has no points: the extent is then not taken from real data. Separately, if saving or loading the collection fails part-way, the file stays open and locked until the process exits, so the user cannot retry, overwrite or delete it. Bounds should come from the first line that has points, and a failed save or load should release the file.

In the loop that sets the fields, min/max latitude and longitude are seeded from the line at index 0. The loop probably skips lines without points before reaching that check, and `numPoints` is read just before it. If index 0 is one of the skipped lines, the seeding never happens, and later lines only widen whatever the fields started at. The extent can then wrongly include that starting value. The real condition is "the first line I actually process", not "index 0". A `first` flag that is cleared as the seeding starts captures that. It also works when several leading lines are empty. If no line has points at all, the values stay as they started, which is no worse than today.

In `save` and `load`, the `FileStream` is local to the try block. Any exception from `Serialize`, from `Deserialize` (including a bad cast or a binder failure), or from the copying afterwards skips `stream.Close()`, so the handle leaks. I'll declare the stream before the try and close it in the catch when it is not null. That keeps the existing explicit Close on the success path and the 0/-1 return pattern. A using block would also work, but it would reshape both methods for no real gain. The feature table's save and load have the same leak and get the same treatment.

Tests should cover bounds for a collection whose first line is empty, so they match the extent of the non-empty lines. They should also check that a failed load of a corrupt file leaves that file deletable or overwritable.